PL/SQL statement renderers build their text by joining tokens with the separator `lzbasetype.DmChars`. They turn that separator into a string through a helper in `Borland.Delphi.Units.System` called `fej`. The name says nothing about what the helper does, so every IF/ELSIF, EXIT, OPEN, FETCH, declaration and package renderer is harder to read and review than it should be. The helper should carry a name that plainly describes converting a character to a string. All rendered output, plain and pretty-printed, must stay exactly as it is today.

In this file, `GetAsText` and the pretty-text paths for ELSIF and IF build their result from several pieces. Each one takes a raw token, then the separator `lzbasetype.DmChars` passed through `Borland.Delphi.Units.System.fej`, then either the condition shifted by `AdjustPos` or a later raw token. The ELSIF branches use an offset of 6 and the IF branch uses 3. The END IF tail does the same join between two raw tokens, with `RawTokens[3]` and `[4]` on one side of the branch and `[2]` and `[3]` on the other. From how it is used, `fej` most likely just turns the `DmChars` character into a one-character string. The problem is purely the name: it is unclear, and a reader has to go and look up the helper to understand every concatenation.

I'll rename the helper to `CharToString` and update every caller. I won't inline a conversion such as calling `ToString` on `DmChars` at each site. I haven't confirmed the exact type of `DmChars` or how the helper is defined, and routing every call through one routine keeps the behaviour identical wherever it is used. Keeping `fej` as a second name would leave the unclear identifier in the code base, which defeats the point.

The helper's definition in `Borland.Delphi.Units.System` needs the same rename. So does every call site: exception name rendering, the WHEN handler, EXIT, package create, OPEN FOR/USING, variable and NOT NULL declarations, FETCH BULK COLLECT/INTO/LIMIT, and whatever other files call `fej`. I'll search the whole project so no reference is missed, since a leftover one breaks the build. The arguments differ in form across files: some pass `lzbasetype.DmChars`, some the fully qualified `global::gudusoft.gsqlparser.Units.lzbasetype.DmChars`, and some `gsqlparser.Units.lzbasetype.DmChars`. I'll leave each of those as it is and change only the method name, so nothing else about resolution shifts.

There are no real edge cases here, because no logic changes. The `AdjustPos` offsets, `PPAddLinebreak` placement and optional semicolon handling all stay exactly as they are. A test should confirm that output is byte-for-byte unchanged. That means rendering an IF with ELSIF and ELSE branches, and a multi-line condition, in both plain and pretty text, then comparing against current output, including where the separator falls around END IF. Beyond that, a clean build with no remaining `fej` references is the main check.